The client-information layout test checks the budget screen and the sales screen, but not the conditional-sale screen. In the conditional screen, a long customer name, the CPF, and the expected-return date fields could overflow their container or overlap each other without any test catching it. The test should also cover the conditional screen. Its address and customer labels must stay readable and non-overlapping. Its name, CPF and expected-return fields must sit side by side inside their parent. The conditional screen has no address, so the exact address text must not be required there.

The current test resets Forms.f_Orcamento_Add and Forms.f_Vendas_Add and loops over both. For each form it shows it, fires Activated, and types customer 400009 into txtCliente with Enter. It then collects lblEndereco, lblBairro, lblMunicipio and lblTelefone. It asserts the exact address string in the first label, and that each label fits in its parent, wraps within its height, and does not intersect the others. Only for f_Vendas_Add does it also check a row of fields (lblCliente, LblIdCliente, txtCPF, lblOperacao, lblCodigoOperacao). That check confirms each field's single-line text width fits its client width and that no two fields intersect. f_Condicional_Add goes through none of this, so its layout is untested.

To bring it in, I reset Forms.f_Condicional_Add to Nothing and add it to the array the loop runs over. The conditional screen shows no address, so the exact "RUA CENTRAL DAS AGUAS DA PRATA…" text cannot be asserted there. I skip only that equality for f_Condicional_Add and keep the generic bounds, wrap and intersection checks on whatever labels Controls.Find returns. If the conditional form lacks some of those labels, SelectMany just yields fewer of them, so the loop still works. I should still confirm what the form really contains.

For the side-by-side row, I change the guard from "is f_Vendas_Add" to "is not f_Orcamento_Add". This lets sales and conditional share one block, and I choose the field list with If(...). For the conditional screen the relevant controls are lblCliente, Label14, txtCPF, Label12 and cmdDataPrev. Label14 and Label12 are generic designer names. They are probably the captions next to the CPF and the expected-return date, which I need to check in the designer. Controls.Find(x, True)(0) throws if a name is missing, and that is acceptable: a renamed control should fail loudly. The alternative is a separate If block for the conditional form, but that would duplicate the three assertions.

I also add a containment assertion to that row: each field's Bounds must lie within its Parent.ClientRectangle. This extends to the sales row as well, which is intended. Before, a field could be wide enough for its text and clear of its neighbours yet still be clipped by its panel. The measurement uses Size.Empty with NoPadding, so it is a single-line width compared against ClientSize.Width.

The test should therefore pin down several things. On all three screens, the address labels stay within their parent and do not overlap. On the conditional screen, the filled customer name, CPF and expected-return controls fit their text, stay apart and stay inside their container. The conditional form's designer layout probably has to move or resize so these hold with customer 400009's long name. That needs a look when I run it.